Attaching a drag source or drop target through the static setters does not work: they take a bool, so the stored value is not an advisor, and dragging never gets a source UI. Callers should be able to pass the actual advisor so drag-and-drop behaves.

Right now SetDragSource and SetDropTarget accept a bool and write it straight into DragSourceProperty and DropTargetProperty. The getters, though, return DragSourceAdvisorBase (and presumably DropTargetAdvisorBase for the target), so GetDragSource yields null for such a value. The existing comment says as much: the changed callback still wires up the handlers but never assigns a SourceUI. So the attached property's type contract and the setter disagree, and the setter is the odd one out.

I'll make the setters take the advisor types and store them unchanged, matching the getters. XAML usage and the WPF attached-property pattern expect the Set/Get pair to share a type, so I'm changing the setters rather than the getters. Any caller passing true/false will stop compiling and needs a look, probably in code-behind or markup. A test should set an advisor on an element and check that GetDragSource returns that same instance and that the callback sets SourceUI.